The signal-type and command-string helpers on the test set (IsTestingSupported, ToCommandString and ConvertRfBandToSignalType) are used as instance members through base or this. That ties them to a live instrument object. Other code, such as the GPRF measurement setup, needs to convert an RF band to a signal type through the test set class itself and not through RfCorrectionGroup. We want these helpers callable from the class without an instance. The instrument's SCPI output for port names, LTE duplex mode and band configuration must stay exactly as it is today.

Today this class reaches its helpers through an explicit receiver. The port-name builder calls base.ToCommandString on an Rx or Tx port, chosen by casting the integer port to RxRfPort or TxRfPort. The signal-type setup calls base.IsTestingSupported before it writes "CONF:LTE:MEAS:MEV:DMOD FDD" or "TDD" and before the TD-SCDMA settings. The bandwidth path calls this.ConvertRfBandToSignalType when the type is ST_WIDEBAND_CW or ST_CW. The band-setting path picks one of the LTE, CDMA, WCDMA, GSM, EDGE or TD-SCDMA band commands, guarded by base.DoesSignalTypeHaveX (a direct ST_TDSCDMA comparison for TD-SCDMA) and base.IsTestingSupported, and formats each command with base.ToCommandString(rfBand2).

What I need is for ConvertRfBandToSignalType, IsTestingSupported and ToCommandString to be class-level helpers. The GPRF measurement configuration elsewhere should then call TestSetCMW500.ConvertRfBandToSignalType in place of RfCorrectionGroup's version. In C# a static member cannot be reached through base. or this., so every qualified call site here would stop compiling. The fix in this file is to drop the qualifier and call the helpers unqualified. Name lookup still finds them, whether they end up declared on this class or inherited. I still need to check where each one is declared once it is made static, and whether each one depends on instance state. IsTestingSupported is the one I want to look at most carefully. If it reads per-instrument options, making it static changes its meaning, and I will have to settle where that data lives.

I am leaving DoesSignalTypeHaveLte, DoesSignalTypeHaveCdma and the rest as base. calls. They are not part of this move, and rewriting them would only widen the change. The alternative would be to keep instance helpers and add static wrappers next to them. That leaves two entry points with the same name and invites drift, so I prefer to convert the members and fix the callers.

Overload resolution is the subtle point. ToCommandString is called with RxRfPort, TxRfPort and an RF band value. Removing base. must not make the compiler pick a different overload, for example one declared on this class in place of the base one. I'll check that exactly one candidate exists per argument type. The comment about the int port mapping to different ports for Rx and Tx still holds, because the casts stay as they are.

Beyond this file, every other base.IsTestingSupported, base.ToCommandString or this.ConvertRfBandToSignalType call across the project has to lose its qualifier too. RfCorrectionGroup callers of ConvertRfBandToSignalType should move to the test set class. In the GPRF setup, the trailing double parameters can get NaN defaults, since NaN already means "use the default". A ZendaZa name now resolves ambiguously inside BriveDor, probably because a nested namespace or type shares the name. The references to ZendaZa.RfDirection in the radiated test files therefore need global:: to keep pointing at the external enum.

For tests, I want to pin down that the output is byte-for-byte unchanged. The port name for RF_RX and RF_TX should keep the "Rx_…_instrN" and "Tx_…_instrN" forms. LTE FDD and TDD should each produce the right DMOD write only when testing is supported. Each technology's band command should carry the same ToCommandString text as before. A CW or wideband CW signal should still map through ConvertRfBandToSignalType to the same bandwidth branch.